When a room object is built without metadata, reading its Name fails: the getter dereferences Data, which is null unless the metadata constructor was used. Such objects should report the name they were given, so display and lookups keep working.

Today the Name getter checks Description first. If it is non-empty, it formats the order number from Data.Metadata together with the description, such as "A12 (Basin)". Data is only set by the metadata constructor, so an object made any other way throws a null reference on this path. The stored _name is never consulted in that branch, and the else branch probably depends on Data as well, which still needs a look.

The simplest fix is to return _name whenever Data is null, placed before the Description check so every branch is covered. I prefer that to null-conditional access inside the format string, which would produce output like " (Basin)" with no order number. The comment should be updated to say the stored name is used when Data is missing. A test should build the object without metadata, with and without a description, and expect _name back. A second case with metadata and a description should still give "A12 (Basin)".